The position grid gives a form only the job description of the selected row. A form that lists positions can't tell which position is selected or whether the grid holds any rows. Both are needed to read, correct or delete a position.

Today the grid's transfer routine copies column 6 of the current row into ptJobDescription. When there is no current row, or its ID is null, it resets that field to "". The position ID is already in column 0, because the select order follows ShowColumn. It just never leaves the grid. The row count is kept privately in iRowCount. I'll add a public piPositionID and fill it with CInt of column 0 in the same branch that reads the description. In the else branch I'll reset it to 0, so a form can check for zero instead of reading a stale ID. I'll also expose iRowCount through a read-only RowCount property, the same way InchargeGrid is getting one. That keeps the grids consistent, and forms can enable or disable buttons from it.

One edge case: ID and description must be set and cleared together, under the same null check. A test should load positions, select one, transfer, and check that piPositionID matches that row's ID. It should also check that RowCount equals the number of loaded rows, and that with no rows the ID comes back as 0.